The test suite has a separate Twitch settings test that launches a whole player process just to click through the Twitch tab and read the connection status. The in-process crossroad poll test already clicks through that same tab and connects before running its poll, so the standalone test mostly repeats that work at the cost of another full run. I want the connection-status coverage kept, both before and after connecting, inside the poll test, and the suite leaner. The poll test's description should also say that it covers the Twitch tab connecting.

Today TheTwitchTabConnectsAndShowsTheBroadcasterAfterWhichChatIsRead starts a PlayerRun and scripts the whole sequence as commands: dismiss the welcome screen, send a chat line, open Settings and the Twitch tab, take a screen, click ConnectToTwitchButton, take another screen, and send a second chat line. It then checks that the status reads "Not connected" and then "Connected as " plus Environment.UserName. It also checks that the early chat line is reported as not read and that the later line does not show up in the output. ACrossroadPollCountsEachViewersLastVoteAndLaterWorkersTakeChatNames already drives the same buttons in-process through EngineHost and Village.Click, and it already asserts the "Connected as" text after the click. So most of the standalone test is already done by a cheaper one.

My plan is to delete the standalone test and add one assertion to the poll test. Right after the Twitch tab opens and before the connect button is clicked, it checks that ConnectionStatus in EngineHost.ScreenListing() reads "Not connected". I'll also reword the poll test's summary so it says the tab connects first. I'm not porting the chat-before-join checks. They depend on the player process's "[player] the chat line was not read" output, and I don't know of an in-process way to check the same thing, so losing them is a deliberate trade. The poll itself still needs chat after joining to work, so that side stays covered.

The new assertion has to sit before the connect click, so the same test pins both states of the status label in order. Nothing else in this file should need to change. The other suites are being trimmed in the same way, and any usings or collection attributes left unused there should go with the tests that needed them.